Circle helpers cannot be created directly for a command, so callers have no way to build one when they need it. Their cross product also returns wrong components, which breaks any geometry that relies on it. The circle should also support the 2D vertex operations the other helpers are gaining: a difference vector (Delta) and a same-position check (IsSame), with an optional tolerance. Circles should behave like the other helpers.

Today HelperCircle has no public constructor, so callers cannot create one for a command. I add one that takes an AbstractCommand and passes HelperKind.Circle and the native struct size to the HelperShape base. Cross is wrong: its three arguments to gsc are not the cross-product components. The native constructor takes y, x, z in that order. So the first argument must be Z·other.X − X·other.Z, the second Y·other.Z − Z·other.Y, and the third X·other.Y − Y·other.X. I fix it to match the same correction in HelperArc, so no helper is left with the old formula.

For the 2D side, Delta builds a frozen Vertex2D through grk, with y first, from this point minus the other. IsSame hands both VertexHandle pointers, cast to Vertex2D, to Module1.Vertex2DIsSame. I do this instead of comparing X and Y by hand so the tolerance works the same way everywhere. The overload without a tolerance passes 0.0. This relies on VertexHandle pointing at the vertex field, which it does here. HelperText's handle probably needs the same fix. Tests should check the cross product of the unit X and Y axes, that Delta's sign is this minus other, and that IsSame holds exactly when tolerance is zero and within a small margin otherwise.